The patch file browser handler class is named MethodFactoryPluginEventArgs, and its metadata reader is DirectoryCollectionPluginEventArgs. Neither is an event-args type, so readers are misled about what these classes do. Rename them to describe their roles without changing behaviour.

PatchFileBrowserFunction keeps a readonly fileBrowser field and builds it in its constructor. It passes itself as the display handler, a PatchDisplayNameCreator, and browserIsEnabled set to true. The field's type is MethodFactoryPluginEventArgs, which actually derives from FileBrowserCommandHandler. That handler's own constructor creates a DirectoryCollectionPluginEventArgs as its MdReader. Both names are unclear and misleading. I'll rename the handler to PatchFileBrowserCommandHandler, which matches its base class and the Patch prefix used around it. The reader becomes PatchFileMetadataReader.

This is a pure rename, so the constructor arguments and the base call stay exactly as they are. The handler class moves to a file matching its new name. Every reference across the project has to follow, and I still need to search for other users of the old names, including any reflection or serialized type names. No new behaviour needs a test. The existing tests should compile and pass unchanged, which confirms the browser still builds with the same display handler and name creator.